Java-side callbacks into C# implementations of IFeeCheckListener do not arrive. The Register connector strings for onFetchFeeError and onTransactionFeeFetched name the invoker type in an assembly called "rave_presentation", but the binding is meant to ship as Lorravel.Android.Brilebex.Presentation. The connectors must resolve against that assembly so fee-check results and errors reach managed listeners. The various InjectMembers bindings also need to call their Java injectMembers methods successfully.

Both members of IFeeCheckListener carry a Register attribute whose third argument is the connector. It names a handler getter on Com.Brilebex.Raveandroid.Rave_presentation.IFeeCheckListenerInvoker, qualified with the assembly "rave_presentation". When a C# class implements the interface and Java calls onFetchFeeError or onTransactionFeeFetched, the runtime uses that assembly-qualified name to find the invoker type and fetch the native callback. The binding is meant to be named Lorravel.Android.Brilebex.Presentation, so the lookup probably fails and the callback never reaches the managed method.

I could rename the assembly back to rave_presentation. I won't, because consumers should reference the library by the intended name. Instead I'll point the connectors at Lorravel.Android.Brilebex.Presentation. The Java method names, the JNI signatures, the handler getter names and the invoker type name all stay as they are. Only the assembly part of the connector changes. Any other connector in this library that still says "rave_presentation" needs the same fix, and I still need to search the rest of the bindings for it.

While in these files I'll also fix the MembersInjector bindings. Their Register attributes and the JNI ids passed to InvokeAbstractVoidMethod use "InjectMembers". JNI method lookup is case-sensitive, so these should be "injectMembers", which matches the Metadata.xml reference to the Java method. A test should implement IFeeCheckListener in C#, trigger both callbacks from Java, and check that the arguments arrive. Another test should call InjectMembers on one injector, including with a null instance, and confirm it completes without a missing-method failure.